The stitching scripts fetch the "shading" object's SpriteRenderer through a redundant `.gameObject` hop. That makes the fade code noisier than it needs to be and inconsistent with ordinary Unity usage. The lookup should read cleanly across the stitching scripts, and the fade behaviour must stay exactly as it is.

In the iron_ch branch, dress_stiching1 looks up "shading" with GameObject.Find. It then reads `.gameObject` off the result before calling GetComponent<SpriteRenderer>. Find already returns a GameObject, and a GameObject's gameObject property is itself, so the extra step does nothing but add noise. Dropping it leaves the same object, the same renderer and the same tint with reverse_am as alpha. The 0.01 decrement per frame also stays as it is. If "shading" is missing, Find returns null and the call still fails the same way, so that path is unchanged.

The same pattern appears in dress_stiching and dress_stiching2. I'm tidying them together so the scripts keep reading alike, and in dress_stiching2 I'm also dropping the needless parentheses around the 1.5f aspect value. Other stitching scripts probably have the same lookup and need a look. There is no behaviour to test beyond checking that the shading still fades as before when iron_ch is set.